The shared extension helpers now live directly in the common `sydetro` namespace. The BD editor's size converters still reach `ExtensionObject.ToDouble` through the old `GeneralUtilities` path, so they no longer compile. They should build again against the relocated helpers, with the same clamping behaviour.

Both converters read the `Grid` passed as parameter. If `m_grid.Width` (or `Height`) is smaller than the incoming value converted with `ExtensionObject.ToDouble`, they return the grid's size. Otherwise the value passes through. For an unset `Grid` the size is `NaN`, so the comparison is false and the value is untouched. The only thing broken is the qualified name `GeneralUtilities.ExtensionObject`, which stops resolving now that the helpers sit under `sydetro`. Other files are being moved from `sydetro.Base.Extension.*` and `iasm.Graph.*` to the new locations in the same sweep.

The converters live in `sydetro.Wpf.Tool.BDEditor`, so a bare `ExtensionObject` should probably resolve through the enclosing namespaces to `sydetro.ExtensionObject`. That is why I drop the prefix rather than spell out the full path. I still need to check that no nearer namespace or using directive brings in another type named `ExtensionObject` and makes the name ambiguous.

A test should pin both branches for width and height. A grid smaller than the value returns the grid size. A grid with unset (`NaN`) size returns the value unchanged.